The player can carry three grenades, but the game has only one grenade object. A second throw cannot go out while the first is still in flight, so quick throws are lost or have to wait. Three throws in a row should put three live grenades in the air, and each should explode. Death also feels abrupt: the moment the final score appears, the whole game freezes with the camera at standing height. Instead, the view should sink as the dead player collapses and then settle. After that the game returns to the title screen as it does today.

Right now the game screen holds a single `granada` field. It is built once with id 200 and the shared grenade material and texture, and every throw goes through it. Because of that, a throw made while the grenade is still flying or waiting to explode has nothing of its own to use. The death path has a related problem. `Update` returns at once when `DatoGeneralesStaticos.gameOver` is set, so neither the player nor the camera moves again. The camera pose is always the player position plus a fixed 1.8 and the walking bob.

For the grenades I'll keep a fixed pool of three, one for each grenade the player can carry. I'm choosing this over creating a `Granada` on every throw because each one has to load its content and register with the simulation and the scene. That work belongs in `LoadContent`, not in the middle of play. The ids become 200 + i so the bodies stay distinct. Throwing and exploding then have to pick the free grenade from the pool and update all of them. The explosion check against zombies also has to run for whichever grenade went off, not only the first. I expect to find every other use of `granada` and turn it into a loop over the pool.

For death, the early return changes. While `gameOver` is set, `Update` still moves the camera and calls `player.Update`, then returns before any zombie, shot or grenade logic runs. Once the character controller's height reaches 0.3, the early return at the top takes over again and nothing more happens. The eye height becomes `CharacterController.Height - 0.2`. That is the same 1.8 for a standing capsule of 2, and it falls as a dead player's capsule shrinks. The player side has to do the actual shrinking, keeping the capsule centred, and take the body out of the simulation so zombies stop colliding with it. That part still needs a careful look in `Player`. The pause menu must still stop everything: the condition passes only when the screen is active, a shop is open or the player is dead.

One edge case is the 0.3 threshold itself. If the shrink overshoots and never lands exactly on 0.3, the `<=` check still stops updates. The test, however, waits for `Height == 0.3f`, so the player code should clamp to exactly that value. Another is the bob term: a dead player should have no walking angle, but if one remains it shifts the eye slightly. The loose tolerance in the test absorbs that.

The tests follow from all this. The grenade scenario now gets the one active grenade with `Single` and works on that instance. A new test throws three times in quick succession and checks three things: the carried count is zero, all three grenades are active at once, and all three go inactive within a few seconds. The death test records the eye height first and kills the player. It then waits for the final-score screen and the capsule height of 0.3, and expects the eye about 0.88 lower to one decimal. It also expects the body gone from `simulation.RigidBodies`, and still expects a return to `MainMenuScreen`.

The shot scenario also tightens. The lower-level test that showed an emerging zombie counting every hit as a head shot is being trimmed, so this end-to-end test should pin the exact reward instead of the old lower bounds: score up by 550 and money up by 50.